Mission objectives don't update when points are scored. Anything that adds score must then force a separate goal-state refresh, or objective completion, the HUD's next-objective text and the mission-complete checks stay stale. Scoring should be enough to keep all of them current.

Right now every test that calls ScoreManager.Instance.AddScore follows it with MissionSystem.SetGoalState(false), both in the level tests and in the map tests. Without that call, IsObjectiveComplete, WaitingForRemainingEnemiesToBeDefeated and the NextObjectiveLabel text don't reflect the new score. Game code that adds score probably needs the same manual call, and that is easy to forget. I want adding score to re-evaluate the goal state itself, so the explicit calls become redundant and I can drop them from the tests. That way the tests check the behaviour players actually get, not a call that only the tests make.

Ordering matters once the refresh happens inside scoring. In the WillCompleteMission test, KillCount used to be set after the score was added, with a manual refresh afterwards. Now I need to set KillCount first so the evaluation triggered by AddScore(90) sees it. The tests should pin down three things with no manual refresh: 100 points leaves objective 1 incomplete, and one more point leaves the mission waiting for the remaining enemies and moves the HUD to "NEXT: COLLECT THE BONUSES". WillCompleteMission should still return false for 10 more points and true for 11, or when its second argument is true.